The numeric up-down control misbehaves in several ways. A one-way binding on its value stops updating after the first change from the source. Values that should land exactly on a step are knocked down one step: with an increment of 0.1, typing 0.3 gives a smaller value, and the display/memory conversions can drop a step in the same way. Up past the maximum and Down past the minimum do not visit every special label before wrapping. The allowed-character filter is ignored whenever the box holds a decimal or a label. All four should work reliably.

The property-changed callback for NumericValueProperty routes the new value back through the NumericValue setter so that ValueText follows bound changes. The setter always ends with SetValue(NumericValueProperty, value). That call writes a local value even when the value is the same one the binding just delivered. With a one-way binding, a local value replaces the binding, so the first source update is also the last. The setter still needs to refresh the text every time, because the callback relies on that. Only the SetValue call should be skipped when the value equals NumericValue. That keeps the binding and still stops any loop. The sibling controls (the combo box, the frequency box and the plain text boxes) have the same setter shape, so they get the same guard.

The conversions ConvertDisplayValueToMemValue and ConvertMemValueToDisplayValue compute a step count as a double and cast it to int, which truncates. Floating-point division often lands just below an integer, for example 2.9999999999999996. The cast then yields 2 and the value drops a whole step. The snap in the text-commit path, ((int)(result / Increment)) * Increment, has the same flaw, and that is why 0.3 with an increment of 0.1 does not survive. I will round the quotient to six decimals before the cast. I am not switching to plain Math.Round, because the documented behaviour is to floor the step count: 12.3 at increment 0.5 must still give 4, not 4.6 rounded. Six decimals removes the representation error and leaves real fractional steps alone. A quotient within half a millionth of the next integer will count as that integer, which I accept. The cast still truncates toward zero for negatives, as before.

The special-key wrap is asymmetric. Going Up from the maximum calls FindIndexOfDictionary with the plain NumericValue. Since that value is not a key, nextKey comes back as the last special key, so Up skips all the earlier keys. Going Down from the minimum jumps to the first key. I want Up at the maximum to go to the first key, specialTextValue.Keys.ElementAt(0), so Up walks the keys in order. Down at the minimum should go to Keys.Last(), so Down walks them in reverse. This only holds if the in-key stepping already moves forward on Up and backward on Down. That path is untouched, so I will check it when I test.

In the PreviewTextInput handler, Convert.ToInt32(newString) runs before the AllowInputText check. Text such as "1.5" or a special label makes it throw, so the catch block runs and the filter never sets e.Handled. Moving the filter ahead of the parse makes it apply whatever the current text is. OldValue is still recorded only when the parse succeeds, as it is now.

Elsewhere in the project, a converter's failure path now returns Binding.DoNothing instead of 0. That fits the same goal of not overwriting the model's value when the text is unparsable. The masked text box also gets the setter guard, plus separate mask handling. Neither requires anything from this control.

Tests should pin down several things. A one-way-bound NumericValue should keep following the source across repeated changes. Committing "0.3" at increment 0.1 should give 0.3. Both conversions should survive a step count just under an integer, and 12.2 at increment 0.5 should still map to mem 4. Up from the maximum should reach the first special key, and Down from the minimum the last. A disallowed character should be rejected while the box shows a decimal.